VML arcs in a document are drawn with a thin black default pen, whatever stroke the arc element declares. An arc with a red, thicker or otherwise styled outline comes out as a one-pixel black curve. Arcs should be drawn with the pen their own stroke properties specify, the same way other VML shapes already honour their stroke, so that rendered pages match the document.

Right now uu computes the Bezier points with getArcBezierPoints and then calls SetDrawPen with a fixed 0xFF000000 colour, width 1, and nothing from the document. The arc element never reaches uu: the caller passes only the box position, size and the two angles. That is the whole cause. The stroke colour, weight and so on live on the VML element, so uu needs the element itself. I add an OpenXmlElement parameter and have the single caller pass its element.

The shape code probably already has a way to turn a VML element into a DocxShapeProp (VmlShapeProperties) and a helper, ul, that builds a pen from those properties. I reuse both rather than parse stroke attributes here, so arcs follow the same defaults and quirks as other shapes. DocxShapeProp is disposable, so I wrap it in a using block. The pen is still freed with FreeDrawPen, and the AddDrawPolyBezier result is still returned. One thing to check is how ul behaves when the arc has no stroke or stroke is turned off. The pen may then be null or invisible, and AddDrawPolyBezier has to cope with that. A test should render an arc with an explicit strokecolor and strokeweight and check the pen's colour and width. A second case without stroke attributes should check that the fallback matches what other shapes get.